The modeler's Visual Studio package no longer builds against the current set of referenced assemblies and SDK. Several names in the package class are ambiguous or do not resolve: the browser helper used by the Help menu commands, the trace level type, and the exception type used by the assembly-resolve handler's first probe. Many stale `using` directives add to the ambiguity. I want the package to compile cleanly again with no change in behaviour. Help commands should open the same pages, and assembly resolution should keep returning the same assemblies in the same order.

The package class has an assembly-resolve handler. It probes the requested name against assemblies the add-in already references, and the first match wins. The first probe anchors on `GalreTo.Model.Common.GalreToException`, which probably no longer resolves. The exception type used elsewhere in the modeler from that namespace is `GalreTo.Model.Common.CodeFluentException`, so I anchor the probe on that. It is the same namespace, so the probe very likely still points at the same assembly and the probe order is unchanged. I should still confirm that both types live in the same assembly.

The Help menu cases (8258, 8272, 8259, 8260, 8262) call `WindowsUtilities.OpenDefaultBrowser` unqualified. With both `GalreTo.Runtime.Windows` and the modeler's own utilities in scope, which class is meant is unclear. I drop the `GalreTo.Runtime.Windows` import and fully qualify the calls as `GalreTo.Modeler.Utilities.WindowsUtilities`. This is consistent with how the project node now calls `OpenExplorer`. I keep each URL exactly as it is.

Qualifying each call is better than adding a `using` alias because the call sites are few and explicit. `TraceLevel` is different: it is used broadly and clashes with other `TraceLevel` types. For it, a `TraceLevel = GalreTo.Modeler.Diagnostics.TraceLevel` alias is cleaner, and it matches the `TraceLevel.TraceDatamodelReader` usage now required in the project node.

I remove the unused imports that invite clashes: `GalreTo.Modeler.Project`, `GalreTo.Model.Utilities`, `GalreTo.Model.Common.Utilities`, `GalreTo.Model.Deployment` and `GalreTo.Runtime.Windows`. I add `Microsoft.VisualStudio.ExtensionManager`, which is probably needed by code elsewhere in this file against the newer SDK. The sibling files need matching work. That covers:
- `OPENFOLDERINEXPLR` becoming `ExploreFolderInWindows`
- the `CodeFluentPackage` to `GalreToPackage` rename
- `CodeFluentRuntimeException` becoming `GalreToRuntimeException`
- qualifying `Surface`
- the `IsDirty` override becoming a private `IsProjectDirty` method

What still needs a look is whether anything else referenced `IsDirty` or `Package.TraceDatamodelReader`.

For tests, the solution must build without ambiguity errors. The resolve handler should return the same assembly for a `GalreTo.Model.Common` request as before. Each Help command should still open its original address.